The image property interceptors keep the culture-specific image attribute in a local variable called `ccia`. The name is cryptic and makes the branching on images versus alt text hard to follow. Nearby code has similar problems: a misspelled `requredImageAttribute`, and a `referer` variable that actually holds the editing shell's current-content-context header. I want these locals given clear, correctly spelled names so the fallback logic between localized and master-language values reads plainly. Behaviour must not change.

In AdaptiveImagePropertyDataInterceptor, the attribute lookup goes into `ccia`, and every decision afterwards depends on it. If both Images and AlternateText are true, the local block is returned as is. If only Images is true, the local images are kept and the master alt text is copied onto Large, Medium and Small. If only AlternateText is true, the first non-null local alt text, tried in Large, Medium, Small order, is applied to a copy of the master images. If the attribute is null or both flags are false, the master value is used unless the loaded content is itself in its master language. A reader has to decode `ccia` at every one of these checks. That is the whole problem: the code is correct but opaque.

I'll rename the local to `cultureSpecificImageAttribute`, matching the type name. A shorter alias would just bring back the guesswork. I won't restructure the branches, for example by extracting booleans, because this is meant to be a pure readability pass. The null-conditional accesses and the explicit null check in the last branch stay exactly as they are, so a missing attribute still falls through to the master-value path.

The same pattern exists in SingleImagePropertyDataInterceptor, so I'll rename there too for consistency. In the shell code, I'll rename `referer` to `currentContentContext`, since it holds the X-EPiCurrentContentContext header. I'll also fix the spelling of `requredImageAttribute`. Because only local names change, existing tests should pass untouched. If coverage is thin, tests worth having would pin down each attribute combination: both flags, Images only, AlternateText only including the Large/Medium/Small fallback order, and a missing attribute. That way any later refactor that alters the branching gets caught.